Closing the export options popup behaves differently from pressing its cancel button. Close copies the chosen signatories and data flags back into the linked reception view model, while cancel does not. Closing should end the export process exactly as cancel does, so the two exits stay consistent.

Right now the popup's CloseCommand waits 100 ms and then calls vm.LinkedReceptionViewModel.SetExportOptions. It passes the signatories from GetSignatoriesToExport and the three ExportData flags: reception data, reception plan and advancement. So closing the popup pushes state into the reception view model, which the cancel button apparently doesn't. That makes the close path a second, divergent way out. I'd rather have the close button run the same path cancel uses: vm.EndProcessCommand.Execute(false). The false argument probably means "not confirmed".

The options themselves stay on the popup's view model. That avoids keeping two copies of the export settings in sync, and the reception view model stops being written from this view. I still need to check that EndProcessCommand with false really matches the cancel button. I also need to check whether anything depended on SetExportOptions being called on close; that may need adjusting elsewhere. A test should confirm that closing triggers the same end-of-process handling as cancel and leaves the reception view model's export options untouched.